When the "file" label is built, it reads the wrong solar system, or fails, whenever a system's stored index does not match its position in the solar systems list. The label should show the name of the system actually being viewed, or "Battle" for battle systems.

In the "file" branch, the code indexes `level1.solarSystems` directly with `level1.visibleSystem`, both for the `systemType` checks and for `systemName`. That treats `visibleSystem` as a list position, but it is probably a system identifier. Once systems are added, removed or reordered, the identifier and the position drift apart. The label then shows another system's name, or "Battle" in the wrong place, and an identifier past the end of the list throws.

`controllerGame` already has `FindSolarSystemWithIndex`, which probably maps an identifier to its list position. I'll route all three lookups through it so the label logic matches other callers. A list of different structure doesn't seem needed. I still need to check what the helper returns when nothing matches, since a sentinel like -1 would still fault here. Other direct uses of `visibleSystem` as an index elsewhere are worth a look. A test should use a list whose identifiers differ from their positions and check both the name and "Battle".